The service container has no way to supply an app-scanning service. Consumers need one resolvable app scanner backed by a single shared rules engine, so that features built on scanning can obtain them through dependency injection like the other services, instead of constructing them by hand.

The Autofac module here registers each service, among them BackgroundAppsService, AutoSleep and ModesService, as a SingleInstance, and some services are registered against their interfaces. Nothing yet registers the new scanner pieces. I am adding RulesEngine under IRulesEngine and AppScannerService under IAppScannerService. Both are SingleInstance, because the scanner probably keeps observer subscriptions (the new DisposableObserver shares one observer list), so a second instance would split subscribers. I register them by interface, not AsSelf, so consumers depend on the abstractions and tests can swap them. That means the using block needs Services.AppScanner and Services.Interfaces.AppScanner. While I'm there I am re-sorting the interface usings.

AppScannerService's constructor dependencies still need a check. Every one of them must already be registered, or resolution fails at runtime. A test should build the container and resolve IAppScannerService twice, asserting the same instance comes back and that its IRulesEngine is the registered singleton.